A pause coming from the simulation should pause a world that runs without a HUD, for example in tests or headless setups. Today the pause handling assumes the UI exists. Ending a paused world must also restore normal time, so a destroyed world never leaves the game frozen.

In QuantumWorld, the pause event handler calls UI.StartCountdown.StopCountdown() on Pause and PlayFightCountdown() on ResumeStart with no guard. When Settings.ShowUI is off, the HUD probably isn't built, so a PauseCommand sent through the session can fail before Pause() runs. I'm guarding only the countdown calls with Settings.ShowUI and leaving Pause(), UnPause() and the overlay reset as they are, because the pause state itself must still apply without a HUD. In the same file, the player disconnect loop and the quick-chat lookup in PollInput key on EntityIndex. I'm switching them to the player's PlayerRef and making the chat lookup tolerate a missing player.

In the WorldTests test that ends by destroying the world, I send a PauseCommand(true) for LocalPlayerIndices[0] and run one update. Then I assert that world.Paused is true and Time.timeScale is 0. After world.Destroy() I also assert that Time.timeScale is back to 1. I still need to check that Destroy resets the time scale when the world is paused, since a stuck zero would break everything after it.